When the video is stepped forward near its end, a step can still be taken even though the pause that follows may not happen before the video ends. Playback can then run off the end. Steps should only be taken when the whole step, including that pause, is sure to finish before the end.

The guard allows a step only when the current position nowvv, plus the seek of Form1.NumericUpDown4.Value seconds, plus one Timer3 interval in seconds, is less than nowlen. The comment describes the cycle. Each step seeks ahead and pauses, Timer5 plays until VLC reports playing, and then Timer3 pauses again. Timer3 probably skips a tick while Timer5 is still waiting, so the pause can land one interval later than the guard expects. In that case the video can keep playing past the margin the check allowed for, and it may reach the end.

I'm budgeting two Timer3 intervals instead of one. That is the smallest change that matches the real worst case. Tightening timer coordination would be more invasive. Near the end this means one fewer step may be taken, which is acceptable. I'm also updating the comment to explain why there are two intervals. Still to check: whether Timer3 can ever skip more than one tick. A test should place nowvv just inside one interval but outside two of nowlen and confirm no step is taken.